Across the calculation viewers, the calls that fetch a lock and build its "who holds it" description must go to the global lock logic in RenveFen.Logic.Global. The bare name LockLogic no longer reliably points there. Lock ownership and lock details shown to users must stay correct.

Each viewer loader follows the same pattern. It calls LockLogic.FetchLock with lockInfo and treats the lock as the caller's own when CreatedByUserID equals lockInfo.UserID. Only when someone else holds the lock does it fill LockInfo from LockLogic.GetLockInfo. Otherwise it leaves LockInfo empty. It always sets LockExpiry from LockLogic.GetLockExpiry. Because these files sit in RenveFen.Logic or nested namespaces, the bare name LockLogic is probably now resolving to a LockLogic type closer in scope than the Global one. That type may not have FetchLock and GetLockInfo, or may behave differently.

I could remove or rename the competing type, or add a using alias. Writing out RenveFen.Logic.Global.LockLogic at each FetchLock and GetLockInfo call is the narrowest fix and makes the intent explicit. I leave GetLockExpiry as the bare LockLogic call, which resolves through normal lookup. Whether it should also be qualified still needs a look. The same edit is needed in every viewer that uses this pattern, including files with two such blocks. A test should build the solution and check that LockInfo is empty for the lock holder and filled for another user.